The test files repeat the same scaffolding in several places. Each one sets up the fake data folder under the scratch directory, loads a scene and pumps the frame loop, and saves and restores the working directory. The BGM test does this by hand, and so do the gaze and online-board tests. The duplication should go, so that each test shows only what it checks and every test does these steps the same way.

In the BGM test, the setup assigns StandIn.dataPath to a freshly created EyeMoT_Data folder under Scene.Dir. Later it calls SceneManager.LoadScene(2) and then StandIn.Tick() so the scene's objects come up. GazeTests does the same dataPath assignment and keeps a private Load(int) of its own. OnlineBoardTests stores its own cwd and hand-rolls the socat serial box. Each copy can drift a little from the others.

I'm moving these into the shared Scene helper class. That means Data() for the data folder, Load(int) to load and tick, Home for the original working directory, plus a few more helpers. In this file, the two manual steps become Scene.Data() and Scene.Load(2), and the UnityEngine.SceneManagement import goes away. The other test files get the same treatment, some through a static import of Scene.

The test's behaviour has to stay exactly as it is. After loading, the scene's SetBGM has to find the AudioSource playing clip "a", and SetAudioClip(5) has to return null. It still matters that Data() runs before the BGM folder listing, because the folder is found relative to dataPath's parent, which is Dir. If the helper's path layout doesn't match the inline code it replaces, this assertion will catch it.